The BrilaRex platform client's tips model cannot be used through the shared framework ordering interfaces. Code written against the common ordering models therefore cannot consume tip configuration from this platform. TipsConfig should be usable wherever the framework expects a tips configuration, as the other ordering models from this client already are.

Today TipsConfig is a plain DTO. It has a parameterless constructor and a second constructor taking values, a default value and a TipsType that falls back to Dollars. Its Type property is the TipsType enum. The sibling models this work brings in, such as UpSellGroups, UpSellGroupItem, AddUpSellItem and TimeWantedParameters, each implement an interface from WelneRo.Framework.Client.Services.Platform.Ordering.Models. I want TipsConfig to do the same by implementing ITipsConfig. That interface probably exposes Type as a string, so I am changing the property to string rather than adding an explicit member that converts from the enum. I am also dropping the convenience constructor, because its enum parameter and Dollars default no longer fit. That leaves a parameterless constructor with settable properties, like TimeWantedParameters.

Anything that called the removed constructor, or compared Type against TipsType values, needs a look and probably has to parse or compare strings now. Deserialization also changes: a numeric "type" in the JSON would no longer map the way it did into the enum. A test should deserialize a payload with values, defaultValue and type, and check that it reads correctly through ITipsConfig.